Rejected field names in the designer are not handled well. If a name is refused for not being a valid identifier, the status bar gives no reason. Selecting or editing another row clears the error and lifts the lock, so the bad name stays in the form while the Code tab and tree navigation open again. The red highlight over the refused row can also appear in the wrong place on screen. Separately, a save that fails to write still records the file as last edited and treats the form as saved. Each of these should behave correctly.

Two handlers validate field names: one for grid selection changes and one for property value changes. When a name fails, they set `GridValueValidatedOK` to false and refresh the status bar. `LastError` only gets a message in the uniqueness branch. A name that fails the format check, meaning it does not start with a letter or underscore followed by letters, digits or underscores, gets no message at all. I need an else branch in both handlers that writes a message naming the field.

The lock is the larger problem. In both handlers, the outer else clears the error whenever the event is not a rejected name. The selection handler also sets `GridValueValidatedOK` back to true there. So clicking the Title row, or editing it, erases the message and reopens the Code tab while the bad name is still stored. I considered re-validating the stored name on every event. Guarding that else branch with `GridValueValidatedOK` is simpler: once a name is rejected, only a fresh edit of the name row can clear it. While the guard holds, everything in that branch is skipped for other rows, including whatever it records besides the status. I need to confirm that is acceptable. The test should set a duplicate name, change Title, and check that the uniqueness message is still shown and that `OpenCodeTab` still returns false. After that, setting a valid name should unlock as before.

For the highlight, the rectangle is offset and inflated from the grid item's bounds and then converted with `m_PropertyGrid.Parent.RectangleToScreen`. The bounds are probably relative to the grid's inner view, not the grid itself, so converting from the grid's parent shifts the effect. Converting through `m_PropertyGrid.ActiveControl.Parent` matches the coordinate space the bounds likely use. `ActiveControl` should be non-null here because the user has just edited a cell, but I should check that.

`SaveForm` calls `XMLSerialize`, which catches `SystemException`, shows a notice, and returns nothing. `SaveForm` then stores `Last_edited` and continues as if the save worked. I'll make `XMLSerialize` return true after the stream is written and false from the catch. `SaveForm` then returns early on false, so the setting is not updated and the form keeps its changed state. The other callers of `XMLSerialize` still need checking, since the signature changes.

Other files move alongside this. The code generator switches to single-quoted PHP with backslash escaping, and its tests are updated to match. `TextBox2` now drops only keyboard and mouse messages while a modifier key is held. A test holds Shift while resizing the window and checks that the code box still fills its page. None of that touches the logic here, but the designer tests cover both.